The command-line host that invokes a screen's entry method by reflection uses LINQ extension methods and the `If(...)` operator. It needs to build in a setting where those are not available, probably an older VB language level or a project without System.Linq imported. The host should keep behaving exactly as it does now:
- trailing arguments are passed on,
- optional parameters are filled,
- the database scripts run in sorted order on first use.

When the requested entry method does not exist on the screen, the error should say which screen and which entry were asked for, not give a generic "sequence contains no matching element" message.

Today the host relies on three LINQ calls. `args.Skip(3).ToArray()` collects the extra arguments. `GetMethods().First(...)` finds the entry method by name. `OrderBy(Function(f) f)` orders the `*.sql` files in `EnsureDatabase`. It also uses the `If(cond, a, b)` operator to pick between `Type.Missing` and `Nothing` for parameters that get no value. All four depend on language or library features that the build probably cannot assume. The least risky fix is to express each one with plain loops, arrays and classic functions, and to leave the reflection logic itself alone.

For the extra arguments, I allocate a string array with upper bound `args.Length - 4` and copy from index 3 onward. When exactly three arguments are given, the upper bound is -1, which VB treats as an empty array. That matches what `Skip(3)` produced, so `CallScreen` still receives an empty `ParamArray`. The method lookup becomes a `For Each` that takes the first match by name and exits. With no match, `First` used to throw an `InvalidOperationException` that named neither the screen nor the entry. A `MissingMethodException` built from `strScreen` and `strEntry` is more useful. Overload choice is unchanged: still the first method in `GetMethods()` order with that name.

For the script ordering, `Array.Sort` on the string array uses the default string comparer. I expect that comparer to give the same order `OrderBy` gave with its default comparer, so scripts still run in the same sequence. For the optional-argument default I use `IIf`. It evaluates both branches, but both are constants here, so nothing runs that did not before. It returns `Object`, which is what `arrArgs` stores anyway, so `Type.Missing` still reaches `Invoke` under `OptionalParamBinding`.

Other helpers in the project may still import or use LINQ, and they need a look if the goal is to drop it entirely. Tests should pin down four cases:
- a call with no extra arguments,
- a call where extras are converted by `Convert.ChangeType`,
- an unknown entry name raising the missing-method error with both names,
- a fresh database built from several numbered scripts applied in sorted order.